Deleting a numbered classifier object and later numbering it again fails. Storing the member's real index a second time throws because an entry already exists. Numerators need to be able to reset and reassign that index over the object's lifetime, so the second write should succeed.

Right now IDeletedNumbersSupport.SetRealIndex calls RealIndex.Add(member, value), and Dictionary.Add throws when the key already exists. The doc comment even says each member can be set only once per object. The numerators probably write the index more than once, though. They set it to 0 when the object is deleted, and they set it again when the object gets renumbered. So the second write for the same member throws. GetRealIndex already handles a missing key by returning 0, so reads are fine. Only the write path is broken.

The fix is to use the indexer assignment, RealIndex[member] = value, so the write inserts or overwrites. I'd rather not add a ContainsKey check followed by Add, because the indexer does the same thing in one step. I'll update the comment to describe the new behaviour. Other classifiers implement the same interface with the same Add call, and at least one sibling needs the identical change, so I should look for the rest. A test should set a member, set it to 0, then set it again without throwing, and GetRealIndex should return the last value.